Our generated data-access classes mark every shared query method as `Friend Overloads Shared`. Examples are GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike in the spotless-items class, and the matching methods in the product-packaging, operator and delivery-event-item classes. The modifier is noise. It does nothing for classes that cannot be inherited, and it even appears in two different orders. Please strip it from these declarations so they read `Friend Shared Function`. Callers, signatures and behaviour must stay the same, and the project must still compile.

Every query method in the spotless-items data class is declared `Friend Overloads Shared Function`. That holds whether the method is the Guid lookup in GetDataSet or GetRecord, the ParamArray filter in GetRecord or GetRecordLike, or one of the three GetDataRow forms: connection and transaction only, with a ParamArray, or with a Guid. The bodies only build SELECT statements, bind parameters and fill typed sets or rows. None of them relies on the modifier.

In Visual Basic, `Overloads` is optional when overloads of a name live in the same class. It matters mainly for deciding whether a derived member hides or sits beside a base-class member of the same name. These classes are `NotInheritable`, so nothing can derive from them. Overload resolution between GetDataRow(connection, transaction), the ParamArray form and the Guid form depends only on the parameter lists. Dropping the keyword therefore leaves every call site binding to the same method it binds to now. I want a purely declarative cleanup with no change to signatures, return types, SQL text or the comments inside the methods.

The compiler has a consistency rule that shapes how far this has to go. If any overload of a name in a class is declared `Overloads`, every overload of that name in that class must be declared `Overloads` too. These are `Partial` classes, so other parts of the same class may declare further GetDataRow, GetDataTable or GetDataSet overloads. I can't remove the keyword from only the members I'm looking at. Each class has to be cleaned across all its parts at once, or the build breaks with an error asking for `Overloads` on the rest. The same goes for the product-packaging, operator and delivery-event-item classes. In the delivery-event-item class at least one declaration uses the order `Friend Shared Overloads Function`. A search for `Overloads Shared` alone would miss it, so I need to search on the bare keyword. Other parts of these partial classes probably also carry it and still need a look.

I considered the other direction: add `Overloads` everywhere it is missing and standardise the modifier order. That keeps the noise, though, and it still says nothing true about these classes, since there is no base member to overload against. Removing the keyword is the smaller and more honest change. I'm also leaving behaviour alone that the in-code comments already describe, such as the empty ORDER BY in GetDataSetSort and the first-row-wins lookup in GetDataRow. This is a declaration cleanup, not a place to change query semantics.

One edge case is whether anything reaches these methods through reflection or by name in a way that could notice the modifier. `Overloads` is a source-level directive and should not change the compiled signatures. Still, I'll check that no derived type or `Shadows` declaration exists elsewhere, even though `NotInheritable` should rule that out. Another is mixed line styles. Some of these classes split declarations across lines with continuation underscores, so the keyword can sit on the first line of a multi-line signature.

For verification, the main check is that the whole project builds cleanly with no overload-consistency errors in any partial class. I also want a test that each overload family still resolves as before. A call to GetDataRow with a connection and transaction only should reach the parameterless form. Adding SqlParameter arguments should reach the ParamArray form, and adding a Guid should reach the ID form. Existing data-access tests should pass unchanged, since no query or return value is meant to differ.